The wrappers that call IL2CPP.il2cpp_runtime_invoke pass the native exception slot by ref. That suggests the native side reads a value from it, but the slot only ever carries an exception back to managed code. We want every such call in this file, and every other wrapper in the project, to pass the slot as an output. The compiler should then enforce that it is written and never read on the way in, and the call sites should agree with how the binding declares the parameter. Behaviour must stay the same: native exceptions are still rethrown before any result is used.

Each wrapper here works the same way. It takes the instance pointer, for example through Il2CppObjectBaseToPtrNotNull(this), or uses zero for static getters such as the ControllerHelper accessor. It declares a local exception initialised to default, calls il2cpp_runtime_invoke with that local by ref, and then calls Il2CppException.RaiseExceptionIfNecessary before the result is used. That covers wrapping it in a ControllerHelper or Controller, returning null for zero, or returning the raw pointer. Passing by ref tells both the reader and the compiler that the value going in matters. It doesn't: the slot is purely a return channel for the native exception.

The fix is to pass the slot with out at every call site. I could leave these callers alone and keep ref, or add a separate overload to bridge the two forms. But a C# call has to use the same modifier as the parameter, ref or out. If the binding declares the parameter as out, which is probably the intent, every ref caller stops compiling. Two parallel forms would also keep the misleading signal alive. Changing the call sites directly is the smallest move and keeps each wrapper's structure as it is.

Each local stays initialised to default. That is redundant under out, but it is harmless and keeps the edit small. Nothing else changes in the wrappers. The argument array still holds the unboxed ControllerIdentifier, null argument pointers stay null, and RaiseExceptionIfNecessary still runs right after the call, before the result is read or unboxed. Static calls still pass a zero instance, and constructors still discard the return value. Some of the wrappers I know of call Il2CppObjectBaseToPtrNotNull twice, and that stays as it is; only the exception argument's modifier changes.

The same pattern appears in wrapper classes across the Rewired namespace and in Il2CppVisualArt. Their locals use several naming styles: exception, __exception, intPtr2, ex. I'll search the whole project for every il2cpp_runtime_invoke call that still passes ref, because any one left over breaks the build once the declaration is out. I also still need to check that the declaration itself actually takes out. For tests, the project must build with no ref callers left. A native method that throws should still surface as a managed exception before any result is wrapped. A successful static getter, constructor, and instance call such as GetController should still return the same values, including null when the native side returns zero.